The value list for the material of public-area furnishings (KS_Material_EinrichtungInOeffentlichenBereichen) holds the wrong entries. It offers furniture kinds (bench, play equipment, bicycle stand, waste bin) with their descriptions, not materials. Anyone choosing or reading a material code gets a meaningless or wrong label. The list should offer the actual material values.

The static constructor of KS_Material_EinrichtungInOeffentlichenBereichen fills Liste with codes 1100 to 1400: Bank, Spielgerät, Fahrradständer and Abfalleimer. Those describe kinds of installation, not what they are made of, so the list was probably copied from a neighbouring "Art" list. The right content is a material key: 1000 Stein, 2000 Metall, 3000 Holz, 4000 Kunststoff and 9999 Sonstiges. None of these has a description text, so I use the two-argument Add. The fix is a data correction only. The list is still built with CreateIFM_NAS_SchlüsselWerte_WerteListe, and the construction logic stays the same.

Any stored data that uses the old codes 1100 to 1400 will no longer resolve to a label here. That needs a look, and so does any other code that looks up these values. Another key list in the namespace also has wrong descriptions copied from a path attribute and gets fixed alongside. A test should check that the material list resolves all five new codes to the right names and no longer knows 1100.